The archive management code no longer lines up with the current operation-facts vocabulary or with the current shape of the archive reload helper. Reconnecting an archive still declares its effects with a fact that no longer describes what the job touches, and the registration and relocation paths still call the reload with parameter names that do not match it. The build should succeed again, reconnect should be declared as an inventory operation, and each reload should keep its current selection, job and tab behaviour.

Reconnecting an archive queues its operation with OperationFacts.Modified as the declared fact and OperationFacts.None as the second one. Elsewhere in the view model, operations on expected inventory are being moved to OperationFacts.Inventory, so reconnect should declare Inventory too. The second argument stays None. Reconnect rewrites the archive's saved root and then rechecks files, so Inventory describes its effect better than a generic "modified" flag. I also need to check that the scheduler still serializes it against other inventory jobs on the same archive id.

Registration calls ReloadArchivesAsync twice, once after saving the archive and once after adopting the inventory. Both calls use named arguments activateJobs, clearJobHistory and revealArchiveFilesTab. The relocation code in another part of the class now calls the helper positionally as (archiveId, false, expectedId), so the second parameter is the old preserveSelection flag and the third is a file id to select. I'll pass both registration calls as (archive.Id, false, null, false, true): no file to select, and the trailing booleans carry the old activateJobs false and revealArchiveFilesTab true. I still need to check the helper's exact parameter order so that false and true land on the intended flags. Clearing job history during registration would wipe out the registration job's own notes, so that must stay off.

The reload after the multi-archive loop used to pass activateJobs, clearJobHistory and revealArchiveFilesTab all as true. The comment there says that reload clears job history and reactivates jobs, so I'll call it with no arguments. That is only correct if the defaults still do all three, which I still need to check. A test should confirm that registration leaves the registration job in the history and opens the files tab, and that the post-loop reload resets history and reactivates jobs.